In the online post-game menu, if the cursor is on a lobby slot and that player then leaves, pressing down can freeze the game when no other slot in that column still has a name. The cursor should instead stay where it is, and the game should keep running normally when a player leaves mid post-game.

In cursorOnlinePostGame the down handler steps currentPos in a while (true) loop that wraps within the column, so 4 goes to 5 and 5 goes back to 3. It breaks only when currentPos < menuOptions.Length or when the lobby slot's TextMesh text is non-empty. The comment claims the loop always ends because it reaches menu options 0 to 2, but wrapping stays inside the slot column. If the cursor sits on a slot whose player has left, and every slot in that column is now empty, neither condition ever holds and the loop spins forever. The up handler uses the same break test and has the same risk. I want to record startPos = currentPos before any movement and also break when the loop comes back to startPos, in both loops. The cursor then lands on its own empty slot, which is the least surprising result. Skipping the move entirely when the column is empty is another option, but the start-position check covers every layout with one condition. I'll also fix the comment. Separately, the rematch-preparation reset should probably clear hasRematchBeenSelected along with the other state it resets.

The test hosts a match with a rival and plays through the score into post-game. It activates the menu, pushes left so the cursor wraps onto the rival's slot, then destroys the rival's players. After asserting slot 3's text is empty, it presses down on a background task with a timeout, so a hang fails the test instead of stalling it, and it checks that no engine exceptions occurred.